When the category or grade on the resources list changes quickly, two requests can be in flight at once. Each one clears the tiles before its answer arrives, and each answer then adds its own tiles. The list ends up showing two sets of resources mixed together. The list should only ever show one set.

Today GetResourcesList shows the loading overlay, destroys every child of contentHolder, and then yields on the GameManager API request. HandleResourcesList runs when the data comes back and builds a ResourceButton per entry, or activates emptyElement. The clearing happens at request time and the building at response time. If a second request starts before the first answers, both clears run first, then both handlers append. The duplication comes from that ordering.

The smallest fix is to move the loop that destroys the children into the start of HandleResourcesList, so each answer wipes whatever is there before it builds. Overlapping requests then leave only the last answer's tiles. I could instead cancel the earlier coroutine or tag requests with a token. That is more machinery, though, and may not fit how lormelinApi.GetData runs its callbacks. One thing to note: Destroy is deferred to the end of the frame, so stale children are still there while new tiles are added in the same frame. Because they are destroyed right after, the visible result should still be a single list.

I also need to update the header comment to describe the new order. A test should fire two overlapping requests and assert that contentHolder holds exactly one response's tiles.